The test helpers that write modified copies of a codeplug to the temp directory each build the temporary file path themselves, with the same expression repeated. The naming rule for these temp variants should live in one place, so it stays consistent and is easy to change.

Two helpers in this test utility class write variant files. One loads an XDocument, applies an edit and saves the result. The other, Replaced, does a text replacement and writes the file. Each one builds its destination path inline by combining Path.GetTempPath() with "mackinaw-", a new Guid and ".xml". The expressions are identical now, but they can drift apart if someone later changes the prefix or extension in only one of them. I'll pull the expression into a private static TemporaryPath() expression-bodied method and call it from both helpers. The behaviour stays exactly the same.

I'm keeping it private because nothing outside this class needs it yet. Any other code in the project that builds "mackinaw-" temp paths probably still needs a look if it should share this. No new test is warranted. The existing tests that use Edited and Replaced variants already exercise the path and should keep passing unchanged.